When the definition file references an index that is not in the text database, list generation crashes instead of producing output. Such rows, for example on the Analogmanager sheet, should still be written, with the index kept and the text left empty. That way one missing database entry does not block the whole export.

Today the generator reads the definition file once per language. For each manager or alarm line it looks the index up in AllTexts with TryGetValue and then reads g.descript[index] with no null check. An index the database does not know leaves g null, and the run throws. The group-name lookup for the States sheet has the same flaw, and so do the other unguarded lookups. I want an empty text here, not a skip: the row still carries its group and index, so downstream sheets keep their layout. The fix is to guard each lookup with g == null ? "" and leave the rest of the code as it is. The reader should also be wrapped in a using block, so the file is closed if something throws.

In the test I add a definition line with index 998, which the test database lacks. I assert that row 2 of the Analogmanager sheet has "998" in column 2 and an empty string in column 3. This checks that the row is written, not just that the run finishes without crashing.